OpenWithStartInfo always reports failure, even when the debugger starts and is told to run, so callers cannot tell success from failure. Some start errors also vanish without any console message, and a process object that never started may stay open after cleanup.

Right now retValue is never set to true in OpenWithStartInfo, and the doc comment even admits the method always returns false. I'll set it to true only after the Exited handler is attached and Send("run") has gone out, so any exception before that point still yields false. I'll update the summary to match.

The Win32Exception handler only prints for the missing-file code and ERROR_ACCESS_DENIED, so any other native error is swallowed. A final else that prints e.Message covers those. In the cleanup code, the Close and null-out happen only inside the existing branch, which probably covers a started process. A process object created but never started would then keep its handle, so I'll add an else-if that closes it when it is non-null. Tests should check true on a good start, false when the executable is missing, and that process is null after cleanup in both cases.